NativeList.CopyTo treats its second argument as an element count and not as the destination start index, which ICollection<T> expects. Callers such as List<T>'s constructor pass 0 and expect every element copied from there. CopyTo should honour arrayIndex so the list works with standard collection consumers.

Today CopyTo(NativeObject[] Dest, int Count) takes a parameter named Count. That name shadows the Count property, so the loop bound is whatever the caller passes. It always writes from Dest[0]. The existing callers get away with it by passing the array length: the enumerator does this, the example does, and so does this test. But ICollection<T>.CopyTo means (array, arrayIndex). new List<NativeObject>(list) calls CopyTo(array, 0), and that copies nothing. I rename the parameter to arrayIndex so the loop runs to the list's real Count, and each element goes to Dest[arrayIndex + index]. Each one is still wrapped with the non-owning constructor. Every caller that passed the length now has to pass 0: GetEnumerator and the example both need that.

In the test, I stop calling CopyTo with the length. Instead I build a System.Collections.Generic.List from the native list, so the real framework path drives CopyTo(array, 0). Then I assert that the pointers of the copies match the list's own pointers in order. The later check still relies on copies being populated: Contains on every copy. The arrayIndex offset with a nonzero start isn't covered here. It might deserve its own case later.